UI panels subscribe to ParentEventManager with bare string literals such as "100", "3" and "12". Nothing says what each number means, and a mistyped number compiles without complaint. Each subscription should name the event it listens for, so the code reads clearly and a typo becomes a compile error.

Right now UIParentTrainingInfo registers gameResultReturn under "100" in Start and removes it under the same literal in OnDestroy. The other panels do the same with their own numbers: "101" for the first game's result, "3" for user info, "12" for tasks, and so on. The literals are repeated at every add and remove site. If one is mistyped, or the two halves of a pair drift apart, a handler silently never fires or outlives its scene.

I am giving each event a named entry under ParentConstData.EventNames and switching every AddEvent and RemoveEvent call to use it. Here that name is GAME_RESULT_REVIEW. The alternative is an enum, but that would mean converting to a string everywhere, and the dispatcher presumably keys on strings. String constants keep the event manager untouched. Every value has to match its old literal exactly. Probably the code that fires these events should also use the same names, which still needs a look. A test should check that each constant equals its former string and that a dispatched game result still reaches gameResultReturn.